Weighing records saved to the record table do not match what the scale sends or what the report grid shows. The lot number (the `dend` field) is dropped. A fixed count of 1 is stored in its place. Gross and tare are stored in the opposite order from the record layout. The table should hold the lot number as text, in the same column order as the incoming record and the report grid: date, product, PLU, lot, operator, gross, tare, net and so on. This matters so that reports show the right values under the right headings, for both the Access file and SQL Server.

Today the save routine builds a `deger` array from the received record: date, product name, PLU number, operator, a literal 1 for `Adet`, then tare, gross, net, customer, branch code, the two limits and the joined option fields. It inserts them into `ZensaTo.tbl_Plu_sql` under the column list Tarih, UrunAdi, PluNo, Oparator, Adet, Dara, Brut, Net and the rest. The `dend` field, which carries the lot number, is never read. `Adet` always gets 1. Dara comes before Brut, the reverse of `en_recData`. Anything that reads the table by position, such as the report grid behind `ConnectRapor.ToplamTablo`, therefore lines up wrongly with the record. The fix is to store `data[dend]` as a text LotNo right after PluNo, drop `Adet`, and put Brut before Dara, so the column list follows `en_recData`. I'll leave a short comment saying that order is deliberate.

The layout change is not only in this insert. The Access `CREATE TABLE` for `tbl_Plu_sql` in the database helper has to declare the same columns: LotNo as TEXT(255) right after PluNo with no Adet, and Brut before Dara. Otherwise new files are created with the old shape. An existing file or SQL Server table made with the old columns will reject the new insert. That migration still needs a look, and the SQL Server schema probably has to be updated by hand or by a script.

The routine also carries its own connection handling. It has two blocks, one using `SqlConnection` and one using `OleDbConnection`, each building its connection string inline and binding `@p0`… parameters in a loop. `dbApplication` already has `Sql_Command` and `Db_Command`, but they take only a finished SQL string. Rather than keep a private copy of the connection strings, I'll give both helpers a trailing `params object[] values` and bind them the same way, `@p` plus the index, before `ExecuteNonQuery`. Existing callers that pass no values keep working because the array is simply empty. For OleDb the names don't matter and only the order of the `?` marks counts, which I'll note in the doc comment. The scale code then calls one helper or the other depending on `ConnectRapor.bool_Sql_Local`, and can drop its `System.Data.SqlClient` and `System.Data.OleDb` usings. I assume `Mdb_Connect(ZensaTo.DbFileName)` and `Sql_Connect()` build the same strings the inline code did, with the dll folder and password. That is probably so, but I should confirm it.

One behaviour shifts with this. The old catch showed "Kayıt hatalı : " plus the exception message in a `MessageBox` and returned before `ConnectRapor.ToplamTablo()`. Through the helpers, a failure goes to `Hata`, which passes "Kayıt hatalı" to `Mesajlar.Msg_Mükerrer` without the exception text. Control then falls through, so the table refresh still runs when `tabloYenile` is set. A refresh after a failed insert is harmless, and the message path matches the rest of the database code.

Thirteen values still match the thirteen placeholders in both branches. `Opt` is still built by joining five fields from `poi1`. The limits and weights still go through `Sayi` as doubles. An empty `dend` is stored as an empty string, not null, because of the `?? ""`.

The existing report test inserts rows into `Tartim` with the old column names, so it has to use LotNo (for example '0042') and the Brut/Dara order. It should keep asserting two rows and 14 columns in `dt_serial` after `ToplamTablo`. It would be worth also checking that the lot value and the gross and tare amounts land in the expected grid columns.